The robot AI code uses bare numbers for research IDs (such as the 1 passed to RMModifier.GetUpRandV1) and a vague local named val for the vision radius. That makes the upgrade logic hard to read and easy to break when IDs change. It should read by meaning, with no change in behaviour.

Today AIRobot takes (int)AIType minus 2, adds 6, stores it in a float called val and passes it to triggerVision.ModifyRadius. In the other branch it calls RMModifier.GetUpRandV1(1), and the literal 1 gives no hint of which research it means. I'll rename val to visionRadius and pass (int)EREASEARCH_UPGRADE.EYE instead of 1. The radius calculation itself stays exactly as it is.

I use the existing EREASEARCH_UPGRADE enum instead of a local constant, since AIPlayer is getting the same treatment for its ApplyReasearch and ModifyCount calls. One risk matters most. I believe EYE maps to 1, but I still need to check the enum. If it doesn't, the random upgrade the robot rolls changes without any warning. A test should check that GetUpRandV1 gets the same ID as before, and that the vision radius for each AIType is unchanged.